Some accessors in the Info wrappers are hard to read. A lambda names its DateTime parameter "str" although it formats dates. Two getters assign the result back to a local inside the return statement for no reason. Clean these up without changing behaviour.

In the date-listing method, the dates are sorted as DateTime values and only then formatted with ToShortDateString. The lambda parameter is called str, which suggests the values are already strings. A reader could then think the sort runs on the formatted text, which is exactly the wrong order the comment above warns against. I rename it to datum so the name matches the type. The sort and the formatting stay as they are.

In the name getter and in GetUnternehmensOrt, the return statement both assigns to tmpUName or tmpOrt and returns. The local is not used after that point, so the assignment does nothing. It also looks as if the value were needed later. I return the cast of parameters[2] and parameters[3] directly. The values returned stay untrimmed and unchanged. The same naming cleanup is happening in related wrapper files. Existing tests on the formatted date order and on the returned name and city strings should pass unchanged. Beyond that, no new test is needed.